The camera constructor's second parameter is called deviceName. The value it receives is a device type string, and it is only used to pick the model: a "_WESTINGHOUSE" suffix means Nest Camera IQ. The name should say it is the device type, so readers stop mixing it up with the user-visible camera name.

In NestCamera's constructor, the second argument is only used in the Model expression. If the camera is not a doorbell, it checks whether the string ends with "_WESTINGHOUSE" and chooses "Nest Camera IQ"; otherwise it chooses "Dropcam Pro". The display name comes from somewhere else: SOLNOTECGoogleNest.nameOf reads it from deviceInfo, with defaultName() as the fallback. So calling this parameter deviceName is misleading, because it holds a type identifier, not a name. I'm renaming it to deviceType in the signature and in the Model expression.

This is part of a naming cleanup that also fixes the misspelled _dobounceTimer and some field names in the thermostat class. Nothing changes at runtime. The constructor is internal and the arguments are positional, so callers should compile as they are. Still, I should check whether any caller uses named arguments, because those would break. The existing behaviour is worth covering in a test: a non-doorbell camera whose type ends in "_WESTINGHOUSE" gives "Nest Camera IQ", a null type gives "Dropcam Pro", and the doorbell trait gives "Nest Doorbell".